The method in ExcelReading that applies a matching rule to the caller's object is hard to follow because of its local names. Three separate loops use `p`, `p2` and `p3`, and there are also `type1`, `propName` and `lavS`. Nothing in these names shows which object's properties a loop walks, or what the split array holds. I want the names to say what they refer to, so the next person can see at a glance what is read and what is written. Behaviour must stay exactly as it is.

Here is what the method does now. It takes the type of `paramObj` and stores its properties in `p`, then loops over them with `prop`. For each rule entry it records the key and value in `customProperties`. It then takes the type of `outPutData` into `type1` and its properties into `propName`, and loops over those with `p2`. Where a property name matches the key exactly, including case, it converts the value according to the datatype. The datatype and direction checks ignore case. It sets the value on `outPutData`. For OUTPUT entries it also stores "value|datatype" in `output`. Later, once a rule matches, each `output` entry is split at the last '|' into `lavS`. A loop then walks `p` again with `p3` and writes the converted value back onto `paramObj`.

The difficulty is that `p`, `p2` and `p3` look like one family but belong to two different objects. `p` and `p3` relate to `paramObj`, while `p2` relates to `outPutData`. `p` is also read again far from where it is set, in the write-back loop, and nothing reminds the reader that this writes to the caller's object and not to the scratch instance. `lavS` hides that it is a two-element value/type pair.

I will rename them as follows. `p` becomes `paramProperties`. `type1` and `propName` become `outPutType` and `outPutProperties`. The inner loop variable `p2` becomes `property`. The write-back variable `p3` becomes `paramProperty`. `lavS` becomes `valueAndType`. These names follow the existing `outPutData` and `paramObj` spellings, so `paramProperties`, `outPutType`, `outPutProperties` and `paramProperty` each show which object they belong to. The related rule-processing code in ElviNor.FrameworkLib is being renamed the same way, with `paramProperties` and `property`, so the two places will read alike.

There is an obvious temptation here. The five datatype blocks repeat almost the same INPUT/OUTPUT branches, and they could be folded together. I am holding back from that on purpose. Merging them would change how a datatype that matches nothing, or a direction that is neither INPUT nor OUTPUT, falls through. It would also make this change hard to check line by line. I am keeping it to renames only and leaving `type`, `requirement`, `prop`, `lav` and `s` as they are.

The main edge case is scope. C# does not let a nested local reuse a name from an enclosing scope. So I need to check that `property`, `paramProperty`, `paramProperties`, `outPutType` and `outPutProperties` do not clash with any other local in the method. I especially need to check the outer `foreach` over the param properties and anything declared around the write-back loop. `property` is not a reserved word in C#, so it can be used as a name. Every use of `p` has to move to the new name together, including the one in the write-back loop, or the method will not compile. The `Convert.ToString(...).Equals(...)` comparisons and the `LastIndexOf('|')` split must keep the same expressions.

A test for this should show that behaviour is unchanged. It should run a rule set that has OUTPUT entries of each handled type: string, boolean, double, int and datetime. After a match, it should check that the values on `paramObj` are the converted ones. It should include a string value that itself contains a '|', to confirm the split still happens at the last one. It should use a key whose case differs from the property name, to confirm that nothing is set for that key. An INPUT entry should set `outPutData` only and must never reach `paramObj`.